The hex-string-to-integer helper `xvalueToInt` is hard to read. It has a redundant copy of the length, a nested guard around the loop, a cast comparison against null, and pointer arithmetic for indexing. It should be tidied so it is easier to maintain, with identical results and the same error on bad input.

Right now `xvalueToInt` checks that `xvalue` is non-null and `len` is non-zero. It then copies `len` into `len2` and guards a do-while with `i < len2`. Inside the loop it reads each char through `*(sbyte*)(i + xvalue)`, shifting by a `num2` that starts at `len*4-4` and drops by 4 each step. Since `len != 0` is already checked, the inner `i < len` guard is always true when `i` is 0. So I can remove it and run the do-while directly. The extra copy, the `(void*)null` cast and the pointer-sum read are noise, so I'll use `xvalue[i]` and a clearer name, `shift`.

Behaviour must stay the same. That means OR-ing nibbles from most significant downward, and the same `ArgumentException` for a null pointer or zero length. A test should pin typical values such as "1A" and "FFFFFFFF", a single character, and the exception for null or zero length. Strings longer than 8 characters give a shift of 32 or more, which is a separate concern I'm not changing here.